The public constant on the clock type extensions that holds the standard number of programs per type is spelled "DefaultProgrammCount", with a doubled "m". The methods around it all use "Program", so the odd spelling stands out, makes the constant harder to find when searching, and invites further typos. Rename it to DefaultProgramCount and update every caller across the project. The value stays 28 and no program-count or mapping behaviour should change.

The constant is 28. It is used by GetMaxWeekProgramCount, GetMaxCalendarProgramCount, GetMaxExceptionProgramCount and MapProgramFor. It is the week limit when calendar or exception programs are supported, and for the D22Astro, D22DCFGPS and DY22DCFGPS types. Any other clock type gets twice that. In MapProgramFor it is the point at which an index wraps into the next channel: once the index reaches 28, the channel goes up by one and 28 is subtracted. The only problem is the name. "Programm" clashes with every method name next to it, which spell it "Program".

I could add a correctly spelled constant and keep the old one as an obsolete alias. The call sites I know of are inside this project, though: the converter that reverses MapProgramFor compares maxProgramCount against ClockTypeExtensions.DefaultProgrammCount. So a straight rename is simpler and leaves no duplicate behind. Because it is a public const, any outside assembly would have the old value compiled in. It would still run, but it would stop compiling against the new name. I should probably search the whole solution, including tests, for the old spelling before I finish. The XML doc comment above the constant also says "programms", so I'll fix that while I'm there.

Behaviour must not change. The comparisons should stay exactly as they are: "<=" in the early return of MapProgramFor, ">=" for the wrap, and the "*2" fallback. Tests should check that DefaultProgramCount is 28. They should check that GetMaxWeekProgramCount returns 28 for the three named types and 56 for a type without calendar or exception support. They should also check that MapProgramFor moves index 28 to index 0 of the next channel when the maximum is above 28, and leaves it unchanged otherwise.